When an ordered sequence pickup game is won by finding its last item, the objective text (for example "1 of 3 items found") stays on screen and hints stay locked. Winning should clear the objective text and allow hints again, the same as other win paths do.

In the ordered branch, when lastIndex-1 is -1 the final item has been found. The code hides that item, saves the "seqgame" chapter int as 2 and sets GameWon. It does not go through CheckSequenceWin. Judging from the test, that routine is probably where the objective text gets cleared and the noHint lock gets lifted. So this shortcut leaves stale progress text behind, and the noHint chapter value stays at 1.

I could route this branch through CheckSequenceWin. But the comment says the path takes the win route directly on purpose, and it already sets up its own saved state. The smaller fix is to do the two cleanup steps here as well: empty InventoryController.instance.ObjectiveText.Text and call NoHint.instance.NoHintsAllowed(0). I will also update the comment so it says this branch now handles those itself.

A test should pin down both the ordered and unordered cases. After three items are tapped, the win actions should show, GameWon should be true, the save value should be 2, noHint should be back to 0, and the text should be empty.